When a record is saved, the repository loads the client's alarm setting from the database every time the client has one, even when a matching recipe is found and the setting is never used. That is a wasted query on every insert. The recipe-based grading is also hard to read: the asphalt-content, aggregate and mineral-powder checks each repeat the same rules for picking a grade and building the bounds text. I want the setting loaded only when it is actually needed, and the grading simplified, with exactly the same alarm levels and bounds text stored on each record as today.

Right now the method fetches the recipe with `_recipeRepository.GetAsync(client.Id, entity.Recipe)`. If `client.AlarmSettingId` is set, it then looks up the `AlarmSettings` row with `FindAsync`, before it knows whether a recipe exists. The setting is only used in the `else if (setting != null)` branch, so any client with both a recipe and an alarm setting pays for a lookup whose result is thrown away. The fix is to do the lookup inside that branch's condition: check `client.AlarmSettingId != null`, then `FindAsync`, and bind the result with an `is { } setting` pattern. Short-circuit evaluation means the query only runs when the recipe is null and an id exists. The branch body can still read `setting.Id`, `setting.MaxAsphaltContent` and the other fields unchanged.

The pattern variable is scoped to that if-else chain, not to the whole method, so I have to confirm nothing later in the method reads `setting`. The hunks I'm changing only use it inside that branch. If the compiler shows another use, I'll handle it there. With the local gone, the `Zalvotia.Ics.AsphaltMixingStation.Alarms` using probably has no remaining purpose in this file. The lookup goes through the DbContext property and never names the entity type. I'll remove it and let the build confirm.

For grading, the current code has `Grade(double, …)` returning a level and a separate `Bounds(…)` formatting "FC~C,FZ~Z,FG~G" with the invariant culture. Every call site calls both with the same six recipe fields. The aggregate and mineral-powder sites also repeat a `Where`/`Select`/`DefaultIfEmpty(None)`/`Max()` chain. I could just add a helper for the max-over-details part, but then the six bounds would still be passed twice per material. I'd rather have one `Grade` that takes a sequence of values and the six bounds and returns both the highest level and the bounds text as a tuple. Each assignment then becomes a single tuple deconstruction into `AlarmLevelX` and `AlarmSettingX`. Asphalt content fits the same shape by passing a one-element array with `entity.AsphaltContent - recipe.YouShiBi`.

The comparisons must stay exactly as they are. A value below `fg` or above `g` is High. Otherwise, below `fz` or above `z` is Middle. Otherwise, below `fc` or above `c` is Primary. Anything else is None. Because all tests are strict, a value sitting exactly on a bound counts as inside. The ordering of the enum is what makes `Max()` pick the worst grade, and that already holds, since the current code takes `Max()` over details. An empty sequence, such as a record with no aggregate details, must still give None via `DefaultIfEmpty`. The format string and `CultureInfo.InvariantCulture` stay identical so stored text doesn't change. The bounds text is produced even when there are no values, which matches today. The `MaxAlarmLevel` computation after this block reads the same entity properties and needs no change.

No other call sites for `Grade` or `Bounds` should exist, since both are private static. Folding `Bounds` into `Grade` therefore only affects this class. I'll update the doc comment to describe the combined behaviour.

Tests should pin down several cases. With a recipe present, limits come from the recipe and the alarm setting is not loaded. With no recipe and a setting, `CheckLimits` receives the setting's id and limits. With neither, `AlarmType` stays None. For grading, I want values exactly on each bound to stay at the lower grade and values just outside to move up. Several aggregate details should yield the worst grade. Empty aggregate or mineral-powder lists should yield None. The bounds text with fractional values should use a dot separator under a non-invariant current culture.